GetRange and Repeat on the SWIG-generated array wrappers (OdPdfLayerArray, OdGePoint3dArray, OdDbStubPtrArray and similar) return arrays that never free their native storage. The wrapper is marked non-owning, and disposing it or letting it be finalized leaves the native list allocated, so every call leaks memory. Callers need the arrays these methods return to release their native memory when disposed, like any other freshly created array, so that long-running code slicing or repeating arrays stops growing its native heap.

In OdPdfLayerArray, GetRange and Repeat pass the pointer from the PINVOKE call straight into the wrapper constructor with cMemoryOwn false. The comments even say that disposing the result does not delete its native list. But the native side of GetRange and Repeat most likely allocates a new array: a slice copy, or a list filled with count copies of value. That leaves no other owner, so nothing ever frees it. Nobody else holds the pointer, so the only sensible owner is the returned C# wrapper. The fix is to construct it with ownership true and update the comments so they describe disposal as freeing the native list. I am not trying to route these results through the memory transaction instead. The comments note that they are not registered with one, and plain SWIG ownership is enough here.

The same pattern exists in every generated array wrapper: OdDbStubPtrArray, OdGePoint3dArray, OdGsEntityNodeArray, OdGePoint2dArrayArray, OdArray_OdRxValue_OdObjectsAllocator and others. They all need the same flip, or the leak moves instead of going away. The case I have to watch is a double free. If a native GetRange ever returned a view into the source array rather than a copy, owning it would be wrong, so the native implementations probably need a look. A test should call GetRange and Repeat, dispose the result, and check that the source array stays valid and intact. It should also cover count of zero.